The connection dialog and the main window's view model have nowhere shared to keep the connections and adapters registered during a run. Setting a connection on a database reader also gives no way to get back its database names or the reason it failed. The UI needs one place for this state, plus simple calls to assign a connection, list its databases and test it, so the new view-model code compiles and works.

DbInfoBase today offers Clone and a configuration region. It has internal pieces such as AdapterInfoMation, GetConnecionInfo, GetDbNames and TestConn. The view-model code already checks and appends to DbInfoBase.Adapters, so that collection has to exist. I am adding two static ObservableCollections, Conns and Adapters. They are observable so tree views and menus bound to them refresh when the dialog registers a connection. They live for the process only. I also add a read-only Conn property that just wraps GetConnecionInfo, and a public TestConnectoin that forwards to TestConn.

SetConnectoin takes a ConnectoinBase and attaches it. When AdapterInfoMation is null, I build a new AdapterInfo(connectoin, this), which is expected to wire itself back into this instance, the same way ConnectoinBase.GetUI relies on. Otherwise I just swap the Connectoin. Then it calls GetDbNames(true) and catches any exception into error, leaving dbNames null. The UI can then show the message instead of crashing on a bad host or credentials. It returns this so calls can chain. Edge cases: the constructor path depends on AdapterInfo setting AdapterInfoMation, which still needs a look. Callers must handle a null dbNames. A test should pin down that a failing GetDbNames gives a null dbNames with a non-null error, and that a second call reuses the existing adapter rather than creating another.